When a signal is found again on a frequency that was found earlier, rows that come after it in the frequency list keep their Active flag. The list then shows more than one active row. Only the row for the latest find should stay active, so the display is not misleading.

In the lookup loop over the frequency items, each item (probably only those from the same source) gets Active set to false. The loop then breaks at the first item whose frequency matches after both values are rounded to 6 decimals. Items later in the list are never reached, so they keep whatever Active flag they had. Scanning 145, then 146, then 145 again therefore leaves the 146 row active beside the renewed 145 row.

I will drop the break so the loop deactivates every item. To keep the first match as the chosen item, I will add an fi == null guard to the match test. This needs less change than a second deactivation pass, and it keeps behaviour the same when there are duplicate matches. The comment needs updating to match. A test should run the 145, 146, 145 sequence through SignalFoundOnFrequency, with short sleeps between the calls. It should assert that the display frequencies read 146 then 145 and that exactly one row, 145, is active.